Saving the BESA service or TD45 database settings with an empty password field wipes the stored password. The settings page never shows the saved password, so an admin who only changes the address or user loses the password without noticing. An empty password field should keep the existing one. Separately, the admin page should load the stylesheet correctly when it is opened with query parameters such as seniorId.

In the settings controller, the TD45 handler copies `info.Password` into the `SqlConnectionStringBuilder` only in one branch. If the form posts an empty password, the builder goes to `SetTd45ConnectionString` with no password. The BESA handler passes `info` straight to `SetBesaServiceInfo`, so an empty password overwrites the stored one there too. Since the page never shows the stored password, a blank field means "unchanged", not "clear it". In both handlers, when the posted password is null or empty, I fill it from the provider before saving. For TD45 I read the password out of `GetTd45ConnectionString()` with a new `SqlConnectionStringBuilder`. For BESA I take `GetBesaServiceInfo().Password`. I do this in the controller, not in the provider, so the setters keep their plain meaning. One effect is that a password can no longer be cleared through this form. That seems acceptable here.

The test posts to `/settings/setbesa` and `/settings/settd45connectionstring` with `Password=` and checks that "besa-geheim" is still stored and that the connection string still ends with "Password=td45-geheim". For the admin stylesheet, I add a request to `/admin?seniorId=1` and assert the `besa.css` link is absolute. How the href is built still needs a look to make sure the query string does not change it.